On the main monitor screen, the tooltip for remote unit 3's sensor buttons (sensors 1, 2 and 3) shows the limits the wrong way round. The line labelled 下限 (lower limit) shows the sensor's permitted maximum, and the line labelled 上限 (upper limit) shows its permitted minimum. An operator reading the tooltip to check a sensor's alarm range sees reversed values and can misjudge whether a reading is in range. The tooltip should show each sensor's permitted minimum next to 下限 and its permitted maximum next to 上限, with formatting and units unchanged.

Hovering over buttonR03S1, buttonR03S2 or buttonR03S3 builds a tooltip string in three parts. The first line is the sensor kind name from PCNW_S3Constant.EnumName_SensorKind. Then comes a 下限 line and a 上限 line. Each limit line is formatted with the kind-specific format from EnumFormat_Data and followed by the unit from EnumName_Unit. The text is then shown through toolTipPCNWM3Main on the matching button.

The problem is in the values passed to string.Format. The 下限 line reads Sensor.PermittedMax and the 上限 line reads Sensor.PermittedMin. The labels are correct, since 下限 means lower limit and 上限 means upper limit, but the values are swapped. All three sensor handlers for Remote[3] repeat the same mistake, which suggests one block was copied into the others.

The fix is to pass PermittedMin to the 下限 format and PermittedMax to the 上限 format in each of the three handlers. The other option would be to leave the values alone and swap the labels, or to reorder the lines so the upper limit comes first. I prefer keeping the labels and their order and correcting the values. The lower-then-upper order reads naturally. The labels are also plain text that may match other screens, whereas the property names leave no doubt about what each value means. The kind-name line, the format strings, the units and the tooltip targets stay as they are. Only the argument on each limit line changes.

I need to check whether the tooltip handlers for the other remote indexes and sensors in this form have the same inversion. The handlers for Remote[3] were probably copied from or into those others, so the same swap could exist elsewhere. Nothing is confirmed outside these three blocks, so this still needs a look before I consider the bug closed. The same applies to any other screen that shows PermittedMin and PermittedMax side by side.

Edge cases are limited, because this is display code only. If a sensor's PermittedMin and PermittedMax are equal, the tooltip looks the same before and after the fix. If stored configuration ever holds min greater than max, the tooltip will now show that faithfully rather than hide it, which is the right behaviour for a display. No stored data or comparison logic depends on this text, so nothing else has to change with it.

A test should set distinct values for PermittedMin and PermittedMax on Remote[3] sensors 1 through 3 with a known Kind. It should build the tooltip text and assert that the number after 下限 equals the minimum and the number after 上限 equals the maximum, each formatted with the kind's format and followed by its unit. Because the text is built inline in the event handlers, a test like this is probably easiest as a manual check: hover each button and compare against the configured values. Pulling the string building into a helper would allow an automated check, but that is a wider refactor than this fix needs.